The customize context's feedback values never reach its controller. It subscribes to FeedbackValuesUpdated on the low-scale correction group's Feedback output, but that output is never given a scale or a region, so the engine never computes feedback. Settings that depend on feedback therefore never update.

Right now the code adds a correction group for the source settings with LowScalePreviewFilter and QualityMode.Commit. It takes the group's Feedback output and hooks SettingsUpdated to FeedbackValuesUpdated. Nothing else asks for the output to be processed. The engine computes feedback values during its pass over one scale of the output, and that pass needs a region. With no scale registered and no ROI set, I expect the pass never runs for Feedback. Another file also probably needs to put Feedback in the modes that are handed to the agent runner, and that needs checking.

My fix is to pick a scale the way the viewer picks its low-scale preview. I call EngineScalesHelper.GetOptimalScale on the feedback's OutputSize, with 0 and ViewerContext.LowScaleMinSize. That needs LowScaleMinSize to be public. Then I add that scale to the group for OutputMode.Feedback and set its ROI to Region.FullRoi. Using the same minimum size keeps the feedback consistent with the low-scale preview and avoids processing at full resolution. A test should show that a change in the customize context's feedback values reaches its controller.